The STEP product test builds both product definition formations with no product at all, so it never checks the "of product" link. It should tie both versions to a real product and confirm that the link reads back as that same product.

Right now the test creates two ProductDefinitionFormation objects, v1 and v2. It calls Init on each with an id, a description and null for the product. Then it relates them through a ProductDefinitionFormationRelationship. Because of the null, the product reference on a formation is never exercised, and a wrapper that drops or mixes up that argument would still pass. Other tests in this same effort replace null placeholders with real objects, such as a sphere's placement and a size's path. This test fits the same pattern.

I'll build one StepBasic.Product with an id, a name and a description, and pass it to both formations. Sharing a single product is what real data looks like: A.1 and A.2 are versions of one bracket. I'll assert that v2.OfProduct() returns a handle equal to product.Handle. Comparing handles rather than bare objects shows that the same native object comes back, which is the form the neighbouring assertions already use. The relationship part of the test stays unchanged.